Commands whose enabled state depends on a live condition, such as a grid's current selection, do not update on their own. A button stays disabled or enabled wrongly until something raises the change by hand. Buttons should follow the condition as the user interacts.

Right now the relay command owns a plain CanExecuteChanged event, and it fires only when someone calls RaiseCanExecuteChanged. When a command's canExecute reads something like a DataGrid's SelectedItems, nothing calls that method when the selection changes. WPF never asks CanExecute again, so the bound button keeps whatever state it had at first. I could wire selection-changed handlers to raise the event for each such command, but that spreads bookkeeping across views and is easy to miss. Instead I'll forward the event's add and remove to CommandManager.RequerySuggested, so WPF requeries on input and focus changes by itself.

RaiseCanExecuteChanged has to stay, because existing callers use it. It becomes a call to CommandManager.InvalidateRequerySuggested, which asks for a requery of all commands and not just this one. That is a broader but harmless effect. RequerySuggested keeps handlers through weak references, so subscribers must keep them alive. WPF's own command sources do. A command built without canExecute still always executes. Probably a UI-level check is the practical test here: a button's enabled state should follow the grid selection with no manual raise.